The encoding method that turns a character code into its text is called `CloneNetwork`. It has nothing to do with cloning or networks, so anyone reading the glyph-decoding or font-width code is misled about what it does. Please give it a name that says what it does: it returns the text for a character code. Behaviour should not change at all.

Each encoding class has an internal virtual method, currently `CloneNetwork(int code)`, that returns the chars for a code. The base version documents that an unmapped code gives the code itself as a char. One override returns the code wrapped as a single char. Another looks up `codeToText` and returns null on a miss. In this file, the text-to-glyph routine calls it for every single-byte code, for the mixed one-or-two-byte case, for the two-byte CID loop, and in one spot where a null result is checked before `g.Text` is set. The name describes none of this, and that is the whole problem. The logic is fine.

I'm renaming the method to `GetCodeText` across the hierarchy instead of adding a well-named wrapper beside the old one. The method is internal, so there are no outside callers to protect, and keeping two names would just prolong the confusion. The base declaration, both overrides and every caller have to change together. That includes the decode loop in the base encoding and the WinAnsi width-building loops, or the build breaks. One thing I'm leaving alone: the unguarded `new string(...)` calls here can still be handed null by the lookup-table override. A rename should not quietly change that. Existing decoding and width tests should pass unchanged. Useful tests would pin down mapped and unmapped codes, including the null result from the table-based encoding.